The asset bundle manager and the platform IO classes carry names that are misspelled or say nothing about what they hold. Examples are the manifest path field, the Android helper that maps a path to an APK asset name, the async read callback, a boolean called "flag" in scene loading, and a list called "mLists" that holds pending dependencies. Some methods also build a temporary only to return it. This slows down anyone reading or searching the loading code. The names should be spelled right and describe their contents, with loading behaviour and log output left exactly as they are.

The manager works out where the index bundle lives in its constructor by joining the directory with itself, so "AB" gives "AB/AB". It keeps that path in a private field spelled `mainfestPath`. The init code checks external storage first, then internal, and reads the bytes from the first that has the file. It logs an error and clears `Available` when neither has it. None of that logic is wrong. Searching for "manifest" just misses the field, and the same misspelling is spread over nine uses.

Other names are also misleading. When the manager builds the index, the local `bundleName` holds the result of `GetAssetFiles(bundler)`, which is an array of asset file paths, not a bundle name. The scene loader keeps one `bool flag` for two meanings, "dependency is known" and "bundle loaded", and returns it. In `BundlerLoadAllAnsyOperation` the queue of dependency names still waiting to load is called `mLists`. In the IO classes, the Android helper `ToAssertPath` maps a path to an asset name inside the APK. The async read callback is `OnReaded`, with a parameter `ret`. I will rename each to say what it is: manifest path, asset files, loaded, depends, asset path, read completed, result.

The scene loader's `bool flag = false;` followed by a separate assignment is noise. I will declare the variable at the first `LoadOneBundle` call. The control flow has to stay the same. The scene's own bundle loads first. Each dependency is then checked with `ContainsKey` and loaded in index order. The loop breaks on the first one that is unknown or fails, and the last value is returned. Bundles loaded before the break keep their raised counts, as the comment says. `LoadAllBundleAnsy` and the iOS async read both build an object into a local and return it straight away, so returning the new object directly changes nothing.

Some things I deliberately leave alone. The log line still prints the text "mainfestPath path = ". I change only the variable it concatenates, so anything that greps logs sees the same output. `AndroidUtil.ExistsAssertFile`, `ReadAssertFile` and `GetAssertFileSize` keep their spelling. They belong to the helper class and possibly to native bindings behind it, so renaming them is a separate job that needs a look at the Java side. All the renamed members are private or local. Even so, I still need to check that nothing reaches `mainfestPath` or `mLists` by reflection or serialization. That is probably not the case for a plain singleton, but it costs little to confirm.

The risk is a missed reference. The compiler catches most of those. The one place it would not is a string that holds a member name, and the log text is the only such string I am keeping on purpose. The `BeginRead` call has to pass the renamed callback. That callback may run on another thread, which the doc comment already warns about, and the rename does not affect that.

A test should pin down behaviour that must not move. Manifest lookup prefers the external copy over the internal one. A missing manifest leaves `Available` false. An unreadable manifest still sets `Available` true and returns early. Scene loading returns false and stops at the first missing dependency. The all-bundles async operation walks dependencies front to back and marks itself done once the queue is empty. On Android, both "cfg/a.txt" and "<root>/cfg/a.txt" must still map to "cfg/a.txt".